In this UI test, every textbox lookup spells out the fully qualified System.Windows.Forms.TextBox type. That makes the assertions long and noisy, and it hides what each one checks: the width or height field's text and whether it is enabled. The assertions should read cleanly, and the test's behaviour should stay exactly the same.

The test opens the form with Ui.Open and types 1200 into txtP4_Width. It then asserts that txtB3_Width and txtT3_Width show 1220, that txtB3_Width is disabled, and that txtB1_Height and txtT1_Height are enabled. Each of the five lookups calls form.Get with the full System.Windows.Forms.TextBox name, because the file imports only System.Collections.Generic and Xunit. A using directive for System.Windows.Forms lets every lookup say just TextBox.

A type alias would also work, but the plain namespace import is simpler and matches the existing style. The values, control names and assertions stay as they are, so the test still pins down the same behaviour. The one thing to check is that no other type named TextBox, or a clashing name such as Form, is already in scope in this file or in Com.Welrivex.Tests. Such a clash would make the short name ambiguous, so I should build to confirm the names still resolve.